The mixer bus misbehaves around direct sources, cue and master volume. With two direct sources playing at once, their audio reaches the capture output one after the other instead of mixed. Removing a direct source, or removing a mixed source that was in cue, leaves it still feeding capture or cue. The master volume is lost as soon as the monitor volume is set after it. Disposing the bus leaves its taps on channels that outlive it. Simultaneous sources should mix correctly. Removed sources should go fully silent, and master volume should hold regardless of monitor settings.

Today every direct source is tapped with `DspCapture` through `Bass.ChannelSetDSP`. Every callback appends its bytes to a single `_dspBuffer`. The capture loop then takes up to `ChunkSize` bytes from the front and sends them ahead of the mixer output. With one direct source that works. With two, their blocks land in the buffer one after another, so the output plays a slice of A and then a slice of B rather than A plus B. The timing stretches and the result is garbled. The cause is that nothing records which channel a block came from.

My fix is one pending buffer per channel, keyed on the `channel` argument the DSP callback already receives. The capture loop takes every buffer that has data, uses the shortest one capped at `ChunkSize` as the length, and sums them as 16-bit samples clamped to the short range. I could have kept the single list and tagged each chunk, but the loop would still need to line the sources up in time to mix them, so per-channel lists are simpler. Reading through `MemoryMarshal.Cast` over `CollectionsMarshal.AsSpan` avoids extra copies. The sum assumes 16-bit interleaved data from the direct channels, which probably holds because the loop already treats the data that way, but it is worth checking. Using the minimum length means a source that is momentarily behind holds the others back rather than being mixed in late. A source whose buffer is empty drops out of the set, so an idle source does not stall the rest.

Removal is the second problem. `RemoveDirectSource` only drops the name from `_directSources`, so the DSP stays on the channel and keeps filling capture. I'll store the handle `ChannelSetDSP` returns in a new `_directDsp` map and remove it, along with that channel's pending buffer under `_dspLock`. If the name is not also a mixed source in `_channels`, any cue DSP comes off too. That guard matters because a mixed source's cue tap sits on its mixer channel, not on the direct handle. `RemoveSource` has the same gap for cue, so it will drop the `_cueDsp` entry and remove that DSP from the mixed channel. Only the one in `RemoveSource` is wrapped so a channel that is already freed doesn't throw out of removal.

Master volume is currently written to `_monitor`. A later monitor-volume change probably writes the same attribute on that stream and overwrites it. Applying `_masterVolume` to `_mixer` instead separates the two controls, and it means the capture of the mixer output reflects the master level as well.

In `Dispose`, the channels outlive the bus, so the cue and direct taps have to be removed explicitly. For each cue entry I look the channel up in `_channels` first and fall back to `_directSources`. Direct taps use `_directSources[name]`. Each removal is in a try so one failure doesn't block the rest. This mirrors the processor, which now keeps its own DSP handle so `Detach` can take it off.

Tests should pin down several things. Two direct sources playing at once should capture as their clipped sum, not as alternating blocks. After `RemoveDirectSource`, capture should fall back to the mixer output. A mixed source in cue that is then removed should stop feeding cue. Setting master to 0.5 and then monitor to 1 should still capture at roughly half level; the accompanying test expects 750 to 850 where full level reads 1500 to 1700. Disposing and re-creating the bus over live channels should leave no stale taps behind.